Saving a phase's file to the database (ginsfil) needs the phase's revision prefix, the two characters that every revision of that phase starts with. "GINADM01" runs as "G32ADM01", and its revisions read "32ADM0139001X01". Today nothing shared derives this from the phase name. Without it, a file cannot be checked against the phase's revision, so a file for a phase without a matching revision is not refused.

The general helpers hold path utilities but nothing that maps a phase name to the prefix its revisions carry. That is ginsfil's var_faze: the two characters after the "G" of the program name. A phase named "GIN…" runs under the "G32…" program, so its prefix is "32". I put this in one static helper rather than inlining substring logic at each caller. The input is trimmed and upper-cased, since phase names arrive padded (callers use BaseValueTrimmed), and null is treated as empty. A name shorter than three characters comes back trimmed and upper-cased rather than throwing.

The server's file storage should use this when it checks a phase's revision in vas.ginvfaz. A test should save a file for GINADM01 with revision 32ADM0139001X01 and read it back. Storing for GINPLM01, which has no revision, should be refused with code 23200448.